Across the client code, several spots compute a value into a temporary local only to assign it straight to a reactive property on the next line. This adds noise without aiding readability. Inline these single-use locals so each assignment reads as one statement, with behaviour unchanged.

In the HUD team-HP code, UpdateEnemyTeamHp and the union counterpart each compute Mathf.Clamp01 of current team hp divided by _maxTeamHp (cast to float) into a local named progress. The next line writes that local into the bar's Value.Value. The local is used once, carries no extra meaning beyond the expression, and the comment above the union case already explains the clamping. Folding the expression into the assignment keeps the float cast and the Clamp01 bounds exactly as they are. The score text update stays as it is, so behaviour does not change. I keep the explanatory comment because it still describes the inlined expression.

The same single-use pattern appears in the ability cooldown progress, the camera field-of-view lerp, and the minimap beacon position. Those get the same treatment for consistency, and other files probably need it too. Since this is purely mechanical, no new test is needed. Existing coverage should show that bar values stay clamped to [0, 1] when hp exceeds the max or goes negative.